There is no test that covers the shop on iPhone when the device has no network. Tapping the first shop item there should bring up the network dialog, and tapping the dialog's mask should dismiss it. This needs to be pinned down so the iOS offline path cannot quietly regress.

The shop tests build a shop with the AndroidShop(false) helper and drive the platform and reachability through the test doubles for Application. I can reuse that helper and switch the platform to IPhonePlayer with internetReachability set to NotReachable. I probably don't need a separate iOS factory, since only the platform value should matter for this path. Nothing outside the test needs to change: the dialog and mask behaviour should already exist, and what is missing is coverage.

The test calls Item1Cli, then finds the spawned "DialogNetwork(Clone)" and checks that it is active in the hierarchy. It then presses its "Mask" child through the existing Press helper and runs a few frames with EngineHost.RunFrames, so any close animation or deferred destroy can finish. Last, it asserts the dialog compares equal to null. That relies on the engine's overloaded equality for destroyed objects, which checks that the dialog is gone and not just hidden.